The area repel knockback (used by Energy Blast) pushes every unit and hero in range, including allies and units whose tags should block it. A second cast also tries to halt units from the first, and throws an error if one has since died. The repel should respect alliance and blocking tags, and each cast should only stop the units it pushed.

Right now the start of AOERepel collects every collider on the unit and hero layers in the sphere and adds an impulse away from the caster. The only thing that spares the caster is its zero direction. It never looks at the unit's team or its defend tags. Also, `targets` is never cleared between casts, so the end step still walks units from earlier casts and sets their rigidbody velocity. If one of those objects was destroyed, that access fails. I'll clear `targets` at the start of each cast. For each collider I'll get the `Unit` and skip it when `blockedByAnyTag` overlaps `u.defendHandler.tags`. I'll also skip it when `hitAlly` is false and `GetTeam(unit.team).IsAllied(u.team)` is true. The caster then only counts as "inside the sphere" when allies are allowed, so the comment about it needs updating.

Clearing alone doesn't cover a unit that dies during its own cast. So the halting loop also skips null entries; Unity's equality check treats a destroyed object as null. The test should cast Energy Blast, kill the pushed enemy, and place a friendly hero 3 units to the side. After casting again, the ally must not move and the engine must record no exceptions.